On the 944 contributions form, "Traer Pagos" brings in the wrong deposits. It loads the 943 payments (Forma 5) rather than the year's 941/944 deposits from the deposit register. The 944 therefore shows another form's payments in its quarterly liability fields and total.

Today ub3_Click queries PagosPlanillas with Forma='5' and the current year (@Ano), ordered by Trim. The rows then fill the editors in that order. Per the deposit register, Forma 5 holds the 943's deposits, and 941 and 944 deposits share Forma 1. A 944 return should total the employer's 941/944 deposits, so the filter is simply pointing at the wrong form code. The fix is to change the literal to '1' and update the comment to say what Forma 1 means. I leave the year filter and ordering as they are. Filtering on quarter or anything else would be a bigger change that isn't needed.

A test should seed Forma 1 deposits for two quarters of the year. It should also add a Forma 5 deposit in the same year and a Forma 1 deposit in a prior year. After clicking ub3, only the current year's Forma 1 amounts should land in un01/un02, with un03 at zero and un37 equal to their sum. No messages should appear.